Editing a yearly reminder set for February 29 doesn't keep its day. When the edit dialog opens, February's day list only reaches the 29th in a leap year. In other years the saved date breaks or changes. A leap-day reminder should open and save unchanged, whatever the current year.

Loading a yearly reminder into the edit dialog sets MonthComboBox.SelectedIndex first. That raises comboBox1_SelectedIndexChanged, which clears DayComboBox and refills it to CalendarMonth.GetDaysInMonth(GetMonth(), DateTime.Now.Year). After that, DayComboBox.SelectedIndex is set to dayofTheMonth - 1. For month 2 and day 29 that index is 28. In a non-leap year the rebuilt February list has only 28 entries, so index 28 doesn't exist. The stored day is lost, and setting the index probably throws.

A yearly reminder stores no year, so the current year is the wrong thing to size the list by. I'll compute the length for the fixed leap year 2000, so February always lists its 29th. I'd rather not special-case February or keep the old day list around. That would only work around the rebuild-then-select ordering, when the real issue is which year gets asked. I'll update the handler's summary and the load comment to match.

For the test, I'll add a yearly reminder on 29/2, open Edit, and confirm without changes. Then I'll assert the month is still 2 and the day still 29. It has to pass whatever year it runs in.